In the self-made receive save path, the code that fetches custom-field data casts bill-type values to `TelriDor.Web.Models.BillType` even though the property already takes that type, which adds noise. The comments explaining key formats also point at specific line numbers ("Line 132", "line 231") that no longer match. The subcontract receive save has the same redundant casts. Please tidy both: drop the needless casts and make the comments point to the relevant code without line numbers. Behaviour must not change, because these lookups decide which custom fields attach to each row.

The self-made receive service builds `userDefined_material_QueryInput` twice. For products it sets `BillType` to `SELFMADE_TASKBILL_VCHTYPE` and builds the ids from `FromFailBillID` when that is above zero, otherwise from `FromBillID`. For details it sets `SELFMADE_MATERIALBILL_VCHTYPE` and builds the ids from `TaskBillID`. In both places the constant is cast explicitly to `TelriDor.Web.Models.BillType`. `BillType` in this scope probably already resolves to that enum, so the cast does nothing except make the reader ask whether two enums are involved. Before dropping it, I need to confirm that the `BillType` name used here is that same type. If it is a different enum, removing the cast would fail to compile, since C# has no implicit conversion between enum types.

The comments have a separate problem. The one above `subProductLookup` says "Line 132 rebuilds the same key", and the one above the product query says the FromFailBillID rule "is used in the lookup at line 231". Line numbers go stale as soon as anything above them moves, and by that second comment's own position, line 231 sits near the comment itself. I will describe the location instead: the by-product lookup below for the first, and the loop that picks each row's `userDefineKey` for the second. The invariants they protect stay stated. The by-product key format must match the format rebuilt from a main product's PID, and the query ids must follow the same FromFailBillID-or-FromBillID rule as the per-row key.

The subcontract receive save has the identical cast pattern on `SUBCONTRACT_TASKBILL_VCHTYPE`, so I will clean it up in the same pass to keep the two services consistent. Its comment already says "below", so no rewording is needed there. A test should check that, for both services, the query input still carries the same bill type and id lists as before. It should include rows with and without `FromFailBillID`, so the custom-field mapping per row is unchanged.